The packet-receive screens misbehave around a rider's daily bookings. Asking for today's e-ship or retail bookings needs to list what that rider booked at the branch. A request with neither staff ID nor van number needs to be refused with the message "Staff ID or Van No is Missing", and should not run a query. The receive report, the date report and the courier-received update (which numbers the mail) also need to leave the repository usable, so later calls on the same instance, such as deleting a CN, still work. Receivers depend on these steps every day.

In PacketReceiveLogic, GetEshipBookingByCourier and GetRetailBookingByCourier take a PacketReceiveModel with Cour_Code, the van and Branch_Id. They should return the matching rows from rms_cod_booking_dropship for today. When neither rider nor van is set, there is nothing to filter on. So the method should stop at once with "Staff ID or Van No is Missing" rather than run an open query or throw. I still need to check how each method handles that guard today, and whether both return the same text.

In PacketReceiveRepository, Report, DateReport and UpdateCourierReceived probably handle the shared connection badly. A method may open it while a helper opens it again, or a failure path may leave it open. Either way the next call on the same object breaks. The gatepass repository reads its transit number through a helper, and the fix there is to open the connection once in the caller and let the helper use it. I'll check whether the mail-numbering step here reads its next number through a helper like that, and apply the same rule: one owner opens and closes the connection, and the error path closes it too. Making a new repository for every call would only hide the fault, so I'd rather keep the instance reusable.

The tests should pin down the behaviour. The first seeds one dropship row for staff 4001 at branch 1401, dated today. It expects exactly that CN back, and the missing-rider message from both methods. The second runs Report, DateReport and UpdateCourierReceived on one PacketReceiveRepository. It expects one row from each report, then calls DeleteCN on that same instance and expects true. The second test passes only if the connection comes back in a usable state after each of these calls.